Aggregated Windows process monitor events get their instance numbers wrong. When earlier aggregated events already exist in the monitor history, the instance numbers of the new batch start over instead of continuing after the highest one already used, so sent events collide with the history. Large instance values can also fail to be read back. Numbering should continue on from the history and stay unique.

The code that scans the history turns the largest "I" token of each entry into a number with Convert.ToInt16. That caps the value at the 16-bit range, so a large enough instance count makes the conversion throw, even though the result goes into an int. Converting with Convert.ToInt32 matches the type of the variable. The bigger flaw is in CreateAggregatedEvents. It receives instanceValue, the highest instance found in history, but calls UpdateWindowsProcessMonitorAggData with only finalAggEventJObject.Count as the offset. The historic maximum never takes part, so every run numbers its events from zero again.

I'll save the incoming instanceValue into a local historicInstance when the method starts and pass historicInstance + finalAggEventJObject.Count as the offset. Keeping a separate local makes it clear the base stays fixed while the count grows across aggregation files. I could mutate instanceValue inside the loop, but that is easy to get wrong. When there is no history the default stays 0, so the old behaviour holds. A test should seed the history with a known maximum and check that the new events continue after it. A second test should use a value above the 16-bit limit.